The line number margin reaches into the editor context through members with meaningless names such as eku, jzg and an overloaded eks. Anyone who reads or maintains the margin's painting and click handling cannot tell what these calls do without tracing them. The context members the margin relies on should have descriptive names so the margin reads clearly, and painting and line selection must behave exactly as they do now.

In the paint path, the margin asks the context for the first visible logical line through eku(), maps it to a visible line, adds the row offset and converts the result back to a logical line. It draws the number only when that line is below GetLineCount(). In the mouse path, jzg(location.Y) turns a client Y coordinate into a line index. eks is used twice with different meanings. One overload takes MouseEventArgs and appears to re-raise a mouse-down when the click falls through. The other takes a Point and records the mouse position before a plain click selects the row. Sharing one name for two unrelated actions is the most confusing part.

I plan to rename these on the context to GetFirstVisibleLogicalLine, GetLineAtClientY, RaiseMouseDown and SetMousePosition, and update every caller. Because they are members of the context, other files that call eku, jzg or eks probably need the same update. I still need to search the project for those callers, including any that go through reflection or string lookups. The renames must be pure, with no behavior change. The off-screen bound check, the row < 0 or row >= line count guard, and the row < GetLineCount() - 1 branch all stay as they are.

Tests should pin down a few behaviors that must not move. Rows beyond the last line paint only background. A plain click selects from column 0 of the clicked row. Clicks outside the document's lines leave the selection unchanged. The fall-through mouse-down still reaches the context's handler.